When a delivery transfer-out order is received at the destination branch, none of its data is written there. The receive step reports success but stores nothing. Every table in the delivery data set should land in the destination database's table of the same name, all in one go. If anything fails, nothing should be kept, so a branch never ends up with a half-received order.

At present ReceiveDeliveryTransferOutDataAtDestination simply returns true, and the SQL helper class has no way to write a whole DataTable. The existing helpers build SQL strings and run them through dbUtil.sqlExecute on a connection, with no transaction passed in. That shape does not fit writing several tables atomically, so I'm adding a helper that takes the connection plus a MySqlTransaction. It derives the column list from the DataTable's columns and the target table from its TableName. It binds each value as a @pN parameter rather than splicing strings, so DBNull goes in as NULL and quoting is not an issue. The SQL text is built once and a command is run per row. The helper returns the summed affected-row count.

The receive function then opens a Serializable transaction on the destination. It loops over dsDeliveryData.Tables, commits at the end, and on any exception rolls back, puts ex.ToString() in resultText and returns false. On success resultText is set to empty. An empty table simply inserts nothing. A test should check that a failure in a later table leaves no rows from earlier tables, and that null values stay NULL.